When an ISDS message is sent with an attachment given by `FilePath` and no `FileDescr`, the attachment name comes from the path as the client wrote it. If non-breaking spaces in that path were mangled to '?', the file is still found, but the recipient sees the garbled name. The name should come from the file actually found on disk.

In the send handler, each file with a `FilePath` goes through `IsdsAttachmentPath.TryResolveExistingFile`, which gives back `resolvedPath` for the real file. That variable only lives inside the `if` block, though. When the `IsdsFileToSend` is built, `SanitizeFileDescr` gets `f.FilePath`, the raw string from the request. So whenever the client's path differs from the real file name, as with a '\u00A0' that arrived as '?', the fallback descriptor keeps the corrupted text even though the lookup succeeded. The fix is to declare `resolvedPath` before the `if`, initialised to null, and pass it to `SanitizeFileDescr`. For base64-only entries it stays null, which probably matches what the sanitizer already does with a missing path. That needs a quick check.

In the ISDS test, the main attachment should be written as "zadost 17.\u00A07.txt". It should be sent with the non-breaking space replaced by '?' and with no `FileDescr`. After download, the test then expects "zadost 17. 7.txt" with the real character. The enclosure with "priloha:1.txt" keeps pinning sanitisation to "priloha_1.txt".